A member who is not enrolled in credit score should be able to enroll from the plan's credit score tile. Tapping it should open a sheet, then the enrolment overview, then the security questions. Today the questions step cannot be reached from that flow and get its view model. Without it, enrolment can't be finished from the tile.

The locator helper registers the credit score view models: customer overview, enroll terms and conditions, and CreditScoreViewModel. CreditScoreEnrollQuestionsVerificationViewModel is not among them, even though other code already refers to that type. The new flow needs it. The tile resolves a CreditScoreViewModel for a not-enrolled member. The sheet's enroll command closes the sheet and opens the overview. The overview fetches the security questions and navigates to the questions route with them as its query. The questions page then asks the navigation service to bind its view model. That binding probably resolves the view model through this locator, so an unregistered type would fail to resolve there. I register it next to its siblings instead of building it by hand in the page, so the container supplies its dependencies in the same way it does for the rest.

Other changes go with this one: two view-model-to-page mappings in the navigation service, the new sheet page, the page's query handling, and the overview's question fetch. One thing still needs a look: the lifetime Register gives this type. The sheet listens for the enrolled message from this view model type, and a shared instance could carry state between runs. A test should check two things: the locator resolves this view model, and opening the questions route with a query binds an instance of it to the page.